The endless result screen's double-coins popup never appears on a win. Only its hide animation exists, so there is no offer to double the run's coins. After a win, the popup should show once the cat's cheer or fever ends. A loss should still show no popup.

Right now the example scene builds Panel_Popup under the canvas and leaves it active from the start. Its animator knows only how to hide it, through TriggerHide. None of the result clips bring it in, so the popup isn't tied to the result flow at all. I want the cat clips, Result_CatCheer and Result_CatFever, to switch it on at their end alongside EnablePanelButtons. For that the popup has to start inactive. The clip's Is Active key needs to reach a sibling of the result's animator, so I'll use a "../Panel_Popup" path and note that form in the Active helper's comment. This keeps the showing in the animation data, just like the hiding, instead of scripting it.

The edge case is a loss. Trigger_GiveUpDoule cuts the cat short, so the cat clip's Is Active key at 1s should never fire, and the popup should stay hidden. The wave-one loss test should pin this down. After stepping 300, Panel_Popup must not be found. Then OK still leads to StageSelectScene, and the coins are credited once.